In the ublox download main-menu controller, the field that holds the JSONInstance singleton is called `manager`. The name says nothing about what it holds, and it reads as if it were some kind of manager object. The field should be named after what it actually is, so readers of the takeoff-state check know where telemetry comes from. Behaviour must not change.

Right now UbloxDownloadMainMenuController keeps a private JSONInstance field named `manager`. It is assigned from JSONInstance.GetInstance() during setup. Later it is read when the controller checks whether Telemetry_TakeoffState is greater than zero, and if so it stops all coroutines and hides the disconnection prompt. Because the field is called `manager`, that check reads as if a manager object decides the drone's state. In fact it is just the JSON telemetry instance. I want to rename it to `jsonInstance`, which matches its type and where it comes from. I prefer this to a more abstract name such as `telemetry`, because the class exposes more than telemetry.

The field is private, so only its declaration, the GetInstance assignment and the takeoff-state read need updating. Nothing outside this class can depend on the name. While I'm at it, I'm cleaning up similar misleading local names in StreamingGps17MainMenuController: `telloJson` becomes `mavlinkJson`, and the `sysStatus` variable that actually holds HEARTBEAT becomes `heartbeat`. No test is needed beyond confirming the project compiles and the takeoff check behaves as before.